The find-scanner dialog sets its "DSL" return marker through a throwaway local variable in two places. This is redundant noise, matching the needless allocate-then-overwrite pattern in the staging flash drive dialog code. The assignments should be direct. Behaviour must not change.

There are two places where the dialog ends the find-scanner flow with the "DSL" marker. One is a branch near the top, whose comment says the caller reads the marker from ReturnDataObject to start the multi-scanner flow. The other is the FindUSBScanners case of the FindScannerAction switch. Each declares a local _ReturnSelScanner, assigns "DSL" to it, and copies it into ReturnDataObject. The local does nothing else, so I am assigning the literal directly. The order stays the same in both places: set ReturnDataObject, then RemoveFindScannerHandlers, then Close. That keeps the listeners removed before Close, while the child control is still present.

The staging flash drive dialog gets the same cleanup. It currently builds a StagingFlashDriveCascadedModel and an RSMScanner, then overwrites both with casts from the selected item. I am removing those allocations. A test should check that both paths still leave ReturnDataObject equal to "DSL" and detach the handlers before the dialog closes.